The UI class is hard to read and review because many short-lived locals have meaningless names: s1 and s2 for the two columns of the building popup, g0 and g0T for instantiated prefabs, u0 for an element-variable input, and e1 for both a copied element and the swap partner when an event element moves. The console's message-length check has the same problem with c2 and m2. Please give these locals names that say what they hold, so the popup, network panel, building editor, event editor and selection code can be followed at a glance. Nothing the player or map editor sees may change.

Today the building popup builds two parallel strings, s1 for the labels (Metal Cost, Construction Time, Health, and the optional rows such as Shield, Range, Repair and Reload Time) and s2 for the values. The bonus lines go into s1 only. At the end, s1 goes to popupTextLeft and s2 to popupTextRight. Other methods instantiate prefabs into a local g0: the network panels, the rows of the player building editor, the trigger and action buttons, the variable inputs, and the selection entries. The element editor uses e1 twice. In the duplicate code it is the newly added copy. In the move-up and move-down code it is the neighbouring element that gets swapped with currentElement.

Nothing is broken. The trouble is that the names carry no meaning. A reader has to trace each one back to its assignment to learn what it is. In the popup, the only link between s1 and the left column, and between s2 and the right, is the assignment at the very end. So I want names that match their role: textLeft and textRight to mirror popupTextLeft and popupTextRight, panel for the network UI, row for a building editor line, button for the element buttons, variable for a UIElementVariable, copy for the duplicated element, and neighbour for the swap partner. In Console, c2 and m2 become length and message.

Where a GameObject local is only used to reach one component, I drop it and chain GetComponent onto Instantiate directly. That applies to the variable inputs and the selection entries; in the network loop I drop the RectTransform g0T and chain GetComponent onto panel instead. The calls happen in the same order with the same arguments, so the result is the same. I keep the GameObject local where it is used more than once: naming the panel, positioning the row, and setting up the button. Re-fetching components there would add calls for no gain. I do not restructure the popup into a builder or a table of rows. That would risk changing row order or formatting, and this pass is meant to be names only.

The edge cases are about scope. button is declared in two sibling for loops, which C# allows because the scopes do not overlap. I still need to check that none of the new names (panel, row, button, variable, copy, neighbour, textLeft, textRight, length, message) shadows a field of UI or Console, or clashes with another local in the same method. A quiet shadowing would compile and then read the wrong value. copy and variable are not C# keywords, so they need no @ prefix. In the move method, neighbour is still declared as null at the top, even though all four swap branches assign it. Only its name changes.

I leave the string literals, the Mathf.FloorToInt conversions, the minRange span formatting, the negative-damage Repair branch, the 10000 trim threshold and the Time.timeScale save-and-restore exactly as they are. The existing comments still describe the code correctly once the names change. I can probably skip updating other files, since these are all method-local names.

A test should pin down that the popup produces the same left and right text, line for line, for buildings with and without optional stats and bonuses. It should also check that network panels are offset by 260 times uiScale per index. Moving an element up or down at either end of a list should leave the order unchanged. The console should still drop exactly one oldest entry per call while the total length is above 10000.